When an installed object's identity filename includes a subdirectory, the reported destination path drops that subdirectory. The returned description then points to a file that isn't where it was installed. The result should keep the full relative path so callers can find the installed file.

Near the end of the install routine, the code builds destinationFilename by combining destinationDirectory with Path.GetFileName(identityFilename). This keeps only the leaf name. If identityFilename is a relative path such as a folder plus a file, which it probably is for some objects, the subfolder is lost. The resulting RepositoryFileDescription, including the ModuleDescription branch that follows, then refers to a path one level too shallow. The fix is to pass identityFilename to Path.Combine directly. I prefer that over rebuilding the subpath by hand, because Path.Combine already joins the segments. One edge case needs a look: if identityFilename were ever rooted, Path.Combine would return it unchanged and ignore destinationDirectory. I should confirm where identityFilename comes from. While I'm in this file, the unused cancel out variable in the FileType.Parse branch can become a discard.

A test should install an object whose identity filename contains a subdirectory. It should assert that the reported destination path equals the destination root joined with that full relative path. A second test should cover a plain filename and assert that its result is unchanged.